The PM80GroupOU factory method and constructor take their optional legacy group type through a parameter called `gt`, which tells callers and readers nothing. Give it a descriptive name so that signatures, IntelliSense and named-argument calls show clearly what the value means.

Right now `Create` takes `domain`, `groupOU`, `inGroupQuotas` and a nullable `LegacyGroupType? gt`. It returns null when `groupOU` is null or empty. Otherwise it hands everything to the private constructor, which assigns `gt` to `Type`. Every other parameter in these signatures is spelled out, so `gt` is the odd one out. I'll rename it to `groupType` in both `Create` and the private constructor, and update the forwarding call and the `Type` assignment to match. The types stay the same, including the nullable, as do the null/empty guard and the order of the parameters. Because of that, positional callers keep compiling and behave exactly as before.

The one risk is a caller that passes this argument by name as `gt:`. That call would stop compiling, so I still need to search the solution for such uses. The constructor is private, so only `Create` matters from outside the class. No logic changes. Existing tests that check `Type` is set from the argument, and that an empty `groupOU` gives null, should pass unchanged.